In ValidTimelineEntry, a boolean local named `origin` holds whether the entry's Origin equals "manual". The name reads like the origin value itself, which makes the validation rules harder to follow. Several other ResearchWorkflow methods have similarly vague local names. I want the local to say what it means, with validation behaviour left exactly as it is.

ValidTimelineEntry sets `origin` to `e.Origin == "manual"` and uses it twice. When DocumentId is empty, it requires a manual entry with an empty SourceSha256 and RelativePath. For the key rule, it chooses between a "N"-format Guid key with no Correction and the research/ess branch with a hashed key. A reader sees `origin ? ... : e.Origin is "research" or "ess"` and has to look back to learn that `origin` is a bool and not the string. Calling it `manual` makes both conditions read directly. I am keeping the local rather than inlining `e.Origin == "manual"` twice, because one named flag is clearer and the nearby `e.Origin == "ess"` check stays as it is.

This is a pure rename, so every comparison, the 4000-character Finding limit and the ValidHash calls stay the same. The other ResearchWorkflow methods get the same kind of renames, such as `references`, `profiles`, `promptReserve`, `statement`, `wholeFindings` and `staleProfile`. I need to check that none of the new names shadows an existing parameter or local. Existing tests of timeline-entry validation should pass unchanged. One worth having fixes that a manual entry with an empty DocumentId and a Guid key is accepted, and that the same entry with a Correction is rejected.